The article-info objects that show joined data (article name, part marking, supply number, unit name, max quantity and similar) mark their mapping direction in several different ways. In this class it is `ToProperty`; elsewhere it is `FromColumn`, `FromDbOnly`, `ObjectToColumn` or `ReadOnly`. They all mean the same thing: fill the property from the loaded row and never write it back on save. I want one direction used everywhere, so the model classes read the same and no property is accidentally treated as writable or skipped on load. New classes such as the tool object should follow the same convention.

In this class, every display property carries `Direction = MapDirection.ToProperty`: `ArtikelBezeichnung`, `ArtikelTeilekennzeichnung` and `ArtikelVersorgungsnumer` on the `ARtBez`, `ARtTKZ` and `ARtVNum` aliases, plus `ArtikelID` on the `Artikel` column and `MengeMax` and `MengeneinheitBezeichnung` on columns of the same name. None of these belong to the class's own table. They are aliases the select has to produce, so the only sensible flow is row to object. The sibling classes say the same thing with other words. One of them uses `ObjectToColumn`, which reads like the opposite direction even though its own comment says the article ID comes from joined data. That mismatch is the real risk: the name no longer tells a reader what the mapper does.

I am standardising on `ToObject` rather than keeping one of the existing spellings. `ToProperty` and `FromColumn` are close, but `ToObject` reads clearly next to the "not written back on save" wording, and the new `Werkzeug` class already uses it. I only change the direction. The column names, including the odd mixed-case `ARtBez`-style aliases, stay exactly as they are, because the comments stress that they must match the query. `FallbackValueIfNull = 0` on `MengeMax` stays too, so a NULL row still becomes 0. The old enum members probably get removed or aliased, and every remaining use across the project needs a look so nothing still compiles against a stale name. The `RechnungPosition` doc comment that mentions `FromDbOnly` also needs updating.

A test should load a row carrying these aliases and check that each property is filled. It should check that `MengeMax` comes out as 0 when the column is NULL. It should also check that the statement built on save does not include any of these columns.